In SpawnerOverlay, the spawned pattern instances are held in a local variable named `go`. That name says nothing about what the object is. Other scripts use the same vague name. Local names should state what the object is, so the spawning and clearing code reads clearly and is easier to maintain. Behaviour must not change.

SpawnerOverlay calls its instantiated objects `go` in two places. One is the clearing routine, which bumps `_generation`, stops spawning, destroys each entry in `_spawned`, clears the list and resets `_top`. The other is `Spawn`, which instantiates the prefab under this transform, copies the prefab's name, places it at `_top`, activates it, records it and advances `_top` by `_patternHeight`. Everything in `_spawned` is a pattern stacked vertically, so `pattern` is the accurate name. Changing only the variable keeps the logic and order identical.

This is a pure rename of locals. No fields, signatures or serialized data change, so scenes and prefabs are unaffected. The same cleanup runs elsewhere, for example the popup manager's parameter becomes `screen`. Other renames probably need a check that nothing else references the old names. A test only needs to confirm that spawning still stacks patterns at `_patternHeight` intervals and that clearing destroys them and resets `_top`.